The time part of the CLIQ API currently accepts requests to set the time, daylight-saving dates, key validity and key schedules, and to read a key's operational schedule, then only writes a log line and returns. Callers therefore believe a write reached the key, or that a schedule was read, when nothing happened. These calls should instead fail the way the programming device fails on a command it does not know, so that callers and users get a real refusal rather than a false success. A test should confirm that setting key validity is refused.

Right now every method on this time part (SetTime, SetDST, SetKeyValidity, SetKeyStandardSchedule, SetKeyAdvancedScheduleSlot and GetOperationalSchedule) calls LogManager.LogTechnical with the port and sometimes a mode, slot number or day, and then returns normally. For the setters this reports a write as successful when nothing was sent anywhere. GetOperationalSchedule is worse: it leaves the passed-in KeyStandardSchedule and ElectronicKey untouched, so a caller reads back whatever was already there as if it came from the key.

The commands these methods would issue are not available in the program, so the honest answer is the one a real device gives for a command it does not recognise. CLIQAPIACKUnknownCommandCodeException already expresses exactly that, so each method throws it unconditionally. I prefer this over returning a default value or adding a status flag, because the interfaces are void, and code that talks to a real device probably already has to cope with ACK exceptions; reusing that path means no new error kind to teach callers. Arguments such as nullable validity dates or the slot number no longer matter, since every call is refused the same way. The file needs a using for ElvoTor.CLIQApi.Exceptions.ACK, and I should check whether the LogManager import is still used elsewhere or can go.

Callers that relied on the silent success, probably job processors writing key validity or schedules, need a look to make sure an ACK exception is caught and reported rather than crashing a job. A test should resolve ICLIQAPI through ServiceLocator and assert that Time.SetKeyValidity on CLIQAPIPDPort.Key with KeyValidityMode.Never and null dates throws CLIQAPIACKUnknownCommandCodeException. That pins down that the registered implementation refuses the call instead of logging and returning.